The transport destination screen test checks that an admin can export the destination list to Excel. It does not check that the export is refused to a user who has the vehicle rights but lacks the destination rights. The test should cover that denial, so a gap in access control on the export is caught.

Today the test posts to /TransportDestination/List with a search name and the exportexcel-all field as the admin client. It asserts an OK status and that the response starts with the bytes 0x50 0x4b, which marks a zip-based Excel file. After that it deletes the item and confirms the name is gone from the list. Nothing in this test exercises the export from a user with narrower rights. I want a second client that has vehicle rights only.

The vehicle screen tests probably already have a helper, TransportVehicleScreenTests.NewManager, that creates such a user. It takes the admin client, a unique name built from DateTime.UtcNow.Ticks, and the id. I'd reuse it instead of building users here. The new user should be disposed with a using block before the delete step runs. It should post the export request with only the exportexcel-all field, and the assertion should check that the response body contains id="access-denied". I'm not checking the status code for this case, since the denied page may come back as OK; that still needs a look.